Interface implementations in the task tests still use meaningless parameter names like p0 and p1, for example in the continuation's Then and the unobserved-exception handler. That makes the tests and samples hard to read. The parameters should carry descriptive names that match what they hold.

In TaskTests, the Continuation class implements Then with a parameter named p0, and the Handler class implements UnobservedException with p0 and p1. The bodies only forward p0 to the stored delegate and read p1.Message. The names tell a reader nothing. The same pattern shows up in the sample program's continuation, log saver and root listener, and in the monitoring and root-view tests, so I want to rename everywhere together and keep the naming consistent: task, exception, logs, root, roots.

This is purely a rename. Behaviour, the Calls counter and the lock around Messages all stay the same. C# interface implementations don't have to match the interface's parameter names, so nothing else needs to change. The one real hazard is shadowing. In the sample's SaveLogsToDisk, renaming the parameter to logs collides with the field, so that body needs this.logs. In TaskTests nothing collides. Existing tests should pass unchanged, and a clean compile is the main thing to confirm.